The font members in the PDF graphics layer have names that say nothing about what they do. FindDockingPane returns the font encoding, ExtractNetwork tells whether a font is simple, RegisterConfig gives the name without its subset prefix, and SelectForm is the COS dictionary. Because of this, the PCL font-substitution code is hard to read and easy to get wrong. Rename these members so they describe what they return, and update every caller, including this substitution code. Runtime behaviour must not change.

In the PCL font-substitution switch, the TrueType case gives up unless the source is a PdfTrueTypeFont whose ExtractNetwork is true. The nearby comment only says that fonts without this flag are returned unchanged. The case then keys the replacement cache on "Font:" plus RegisterConfig, which the base class documents as the font name without the subset prefix. If no cached font exists for that key, it calls SelectEditor and stores the result. Cases 2, 3 and 4 keep the source font unchanged when its FindDockingPane is a Ucs2Encoding, and the base class documents FindDockingPane as the font encoding. The logic is fine. The names hide what the code means.

The base font class is renaming these members: FindDockingPane becomes Encoding, ExtractNetwork becomes IsSimpleFont, RegisterConfig becomes NameWithoutSubsetPrefix, and SelectForm becomes CosDictionary. Other members are renamed at the same time. This file has to follow. I only change identifiers here, and I keep the "Font:" prefix for the cache key so its contents stay the same. I could leave thin aliases with the old names on PdfFont, but that would keep the confusing names alive. A clean rename lets the compiler report every stale caller. The old comment on the TrueType check still mentions ExtractNetwork, so it probably needs updating too.

Nothing here is an edge case in behaviour: null fonts and non-TrueType fonts still break out early, and the null check on Encoding stays as it is. The other callers, such as the forms appearance code, also move to the new names. I still need to search the project for any remaining uses of the old names. A test should confirm that a simple TrueType font is still replaced once and then reused from the cache under its unprefixed name, that a non-simple TrueType font is returned as it is, and that fonts with UCS-2 encoding are kept in cases 2 to 4.